The purchase assistant form (ModuleAchat_frmAssistantAchat) still imports and calls the IXVINOR_ClassLib and IXVINOR_SBOClass shared libraries. The rest of the add-on is being moved onto the MG2S_ClassLib and MG2S_SBOClass libraries. Until this form follows, the add-on depends on both library families at once, or it stops building once the old references are dropped. The form should use the new libraries for its string cleaning, date formatting, timing and SBO helpers. Its behaviour must stay the same: the same queries, document comments, status updates and DEEE/SORECOP eligibility checks.

This form builds a purchase document from a grid row in the purchase assistant. It imports IXVINOR_ClassLib and IXVINOR_SBOClass, and it calls the helpers by their full names in many places. StrClean escapes most of the values placed inside the SQL strings (dahVte goes in unescaped): DocNum, CardCode, the grid's Nom, Fournisseur, Groupe, Document, Livré à and Adresse, the UoM code, and the source LineNum. Date2SQL formats the Validation date. clsChrono times each line loop. The form does not take these from its own code. They come from the shared library, which is now being replaced by the MG2S assemblies across the project.

The need is purely a dependency move. Sibling files are already being moved to the MG2S libraries, such as the mapping class, the free-goods sales form and the purchase line form. If this form keeps pointing at IXVINOR_ClassLib, the project still needs the old assembly. The fully qualified calls would break as soon as that reference goes. So I swap the two Imports and every qualified use, IXVINOR_ClassLib.Objets.StrClean, Objets.Date2SQL and IXVINOR_ClassLib.clsChrono, for their MG2S_ClassLib equivalents. The calls keep the same arguments, StrClean(x, False), Date2SQL(d, False, False) and clsChrono(True, True). I am assuming the new library keeps those signatures and their meaning. That needs checking against MG2S_ClassLib, especially whether StrClean's escaping and Date2SQL's output format are identical. Any difference would quietly change which rows these WHERE clauses match.

I could rely only on the Imports and drop the full qualification. I keep the full names instead, because that matches how the file is written now and limits the edit to a rename. The names are also unambiguous in case both the old and new namespaces end up visible during the move. The MG2S namespace names are slightly shorter, so a plain rename keeps the code readable.

A lot stays as it is. The SQL object names and user fields still carry the IXVINOR prefix: U_IXVINOR_IDLine, U_IXVINOR_StatutHA, U_IXVINOR_ShipToCard, @IXVINOR_DVTC_LACHL and U_IXVINOR_DVTC_IDLAL. Those are database schema, not library namespaces, and renaming them would break existing data. The same applies to the queued AE status updates and the LINK_ACH lookup logic. The base class clsSBOForms and the SBOTools calls such as GetSelect and AddLog resolve through the imported namespace. Those types probably exist in MG2S_SBOClass, but I have to confirm it. The project references have to be switched as well. I also need to check the enum and member renames the sibling files show, such as the enImportObjectType values and a grid's Specific accessor, and whether any of them touch this form. In the purchase line form, Imports IXVINOR_Waiter is left as it is, so the wait dialog used here through pFrmWait probably keeps its current source.

Edge cases: the values passed to StrClean may include apostrophes in customer names or addresses, the "Standard" address default, or an empty Livré à. These must be escaped exactly as before. The Validation date must round-trip through CDate and Date2SQL into the same literal.

For testing, I would run the assistant on a quotation (parent type 23) and on an order. Each run should create a new purchase document whose header comment includes the customer name, and should update an existing purchase document. It should cover a row whose name contains an apostrophe and a direct-delivery row. The source lines should move from NC to AE only after a successful save, and the DEEE/SORECOP eligibility should be the same as before the move.